Some local variables in this page class have names that say nothing or break our naming conventions. The serial search stores its result in an underscore-prefixed local, and the two methods that post to the server keep the outcome in a one-letter variable `R`. Please give these locals clear, conventional names so the code is easier to read, with no change in behaviour.

The serial search method sets `_Serials` to the web result, or to an empty list when the reply is null, then closes the loading indicator and returns it. The leading underscore makes it look like a field even though it is a local. In the method that sends a new quantity, and in the one that deletes a trackable document line, `WebAPI.SendNewQuanty` returns a bool into `R`. A `false` value there makes each method return `NoConnection`. `R` gives no hint that it means "the request got through." I'm renaming these to `serials` and `sent`, camel case like the neighbouring locals `json`, `jsonValue` and `url`.

This is a pure rename inside method bodies. Return values, the null-to-empty fallback, resetting `LocationManager.Shelf` before the connection check, and the `NoConnection` return all stay exactly as they are. Nothing outside these methods can see the locals, so no callers need to change. I only need to make sure the new names don't clash with any parameter or field in scope. Existing tests covering these paths, if there are any, should pass unchanged. No new test is needed beyond confirming that behaviour is the same.